When a drawing is opened, the sign item-type upgrade converts old post attributes: PayName and PayItem become a pay item number and description. It only reaches posts in the active model. Posts placed in other models of the same design file, such as a sheet model, keep the old attributes.

The upgrade also runs again on every start and wipes values users have entered since, such as design notes or unit of measure.

Every post in every model of the active file should be upgraded. Repeating the upgrade should leave values a post already holds untouched.

Today GetElementsWithProperty walks only Session.Instance.GetActiveDgnModel().GetGraphicElements(), so the upgrade never sees a post in another model. SetAttributeValue writes the given value, often an empty string, whenever the instance has the property. That is fine the first time, but a second start overwrites whatever the user set.

For the scan, I'll iterate the active file's model index collection and load each root model with LoadRootModelById. A model that fails to load is skipped. Attachments stay out because they belong to other files, and the item-type library belongs to the active file.

For the rerun, I considered marking the library as already upgraded and skipping the work. I decided against it, because posts added or copied in later would never get the new attributes. Making SetAttributeValue write only when the property IsNull keeps the upgrade repeatable and idempotent. The pay-item seeding path should likewise leave a panel that already holds those values alone.

While I'm in there, the library handles need proper disposal. IsLibraryCreated should wrap its FindByName lookup in a using. The library created inside the using in the creation path is a new object the using doesn't cover, so it needs an explicit Dispose. SetPropertyName gets a try around its lookups.

The ItemTypeUpdater summary should say that only values the posts lack are set. Whether the remaining "active model" wording in that summary still matches the new scan probably needs a look.

The test should build the same old-style post in the active model and in a second model named "Sheet". It should run the start-up sequence, then assert that the sheet post's PayItemNumber and PayItemDescription came through as "700-1-11" and "Single Post Sign".

It should then set DesignNotes to "Relocated" and UnitOfMeasure to "LF" on the active-model post and call UpdatePanelAndPostAttributes again. After re-reading the post, it should assert that the pay item number and both user values survive.

I also need to confirm the test host can add a model to the active file. If it can't, I'll add that helper.